The game has no daily visit calendar. Players get nothing for coming back day after day, and there is nothing to draw them back. We want a calendar series that runs on the server's day. It should pay one visit's reward per server day and count the days a player misses. Later visits should lapse once the remaining days can no longer reach them. A final reward should unlock after enough visits and be claimable only once. The feature sits behind the `tt_dlb_master` experiment. We also need the engine test suite to exercise all of this end to end.

The new manager picks the first series whose `requirementsExpression` holds and collects its dates by `seriesId`, ordered by `day`. It reads the experiment, the `DailyLoginBonus_UnlockDay` setting and the multiplier setting from the proto database. The shared test database builder has none of these entries. Under it, `IsFeatureReady` would find no experiment value and no series, and the gameboard prop would never turn on. So the builder needs a small but complete calendar: the experiment defaulted to 1, a multiplier setting, an unlock day, one series, and its dated visits.

I keep the series short, with four days, so a test can move across it with a few server time offsets. I set the unlock day to 3 rather than relying on the default. `RewardUnlockDay` caps that setting at the number of dates anyway, but an explicit 3 lets the final reward unlock part-way through. That way the test can check that it pays out only once.

Each visit gets a different kind of reward so one test can check several payout paths. Day 1 gives plain wheat, 5 of it. Day 2 gives a loot table with fixed egg and wheat drops and a 50% random cash drop. Only the fixed egg count is asserted, so the random drop cannot make the test flaky. Day 3 gives 20 coins. With the multiplier setting at "1,2" the test expects 40, so I need to confirm how the manager maps that setting to this visit. Day 4 gives cash. The final reward is its own table, giving 10 cash.

The localisation keys on the series all point at a few existing-looking keys, since the test doesn't check text. The state logic should hold up as follows. A player collects day 1, skips a server day, then collects day 2. That leaves one day in the four-day window, so day 4 must read Lapsed. The test should also pin down that clicking a visit twice pays once, and that the missed-day count is 1 after the skip. The final reward's collect button must pay exactly 10 cash even when clicked twice.